The SSZN 3D camera class and its configuration dialog both talk to the controller using numeric parameter item numbers: 262 for exposure and 10 for the batch-point measurement height. Each file keeps its own copy of these numbers, and the camera class writes them inline as bare literals with no name. If one side is ever corrected, the other can silently drift and read or write the wrong setting. I want a single definition used by both. While in there, give the unclear local names real meanings and trim redundant namespace qualifiers, with no change in runtime behaviour.

Today `SetDataHeight` sets a local `index` to 10 and passes it to `_cam.setParam(0, -1, index, (int)height)`. `GetExp` and `SetExp` each set a local `index` to 262 for `getParam` and `setParam`. The config dialog `SSZNConfig` already declares `ExposureItem = 262` and `BatchPointItem = 10`, but as private constants. So the same controller item numbers live in two places, and in the camera class nothing says what 10 or 262 mean.

I could move the numbers into a new shared constants class, or copy named constants into `SSZN3DCamera`. Copying keeps the duplication. A new class is more structure than two values need. The dialog's constants are already the right names for the right values, so I widen them from private to internal and reference `SSZNConfig.ExposureItem` and `SSZNConfig.BatchPointItem` from the camera. Internal should be enough, since both classes sit in the `SysaLix.GapDetectSystem.Camera.Impl` namespace and are probably in the same assembly. Nothing here needs to be public. The values stay the same, so the calls to the controller do not change.

The rest is readability. In `ShowConfig`, `nfg` becomes `config`. The profile read result `sssz` becomes `profileResult`. The logic around it stays the same: `LastError` still gets "高度数据获取" followed by "成功" or "失败", and a nonzero result still returns null. I also drop the `Sszn.` prefix on `SsznCamControl` for the field and the constructor call. `SSZNConfig` already uses the bare name, but I need to confirm this file imports that namespace, or it won't compile. The camera factory gets the same treatment: `GapLineProcess.Camera.Base.CameraType` becomes plain `CameraType`, which again depends on a matching using directive there.

Behaviour should be identical, so the main check is that everything builds. A test should pin `SSZNConfig.ExposureItem` to 262 and `SSZNConfig.BatchPointItem` to 10. If `SsznCamControl` can be faked, it should also check that `SetExp` and `GetExp` pass 262 and `SetDataHeight` passes 10 as the item index. Finally, a failed profile read should still return null, with `LastError` reading "高度数据获取失败".